In the contour-setting API, the two integer parameters of SetContours are called magicNumber1 and magicNumber2, so callers can't tell they are line weights. The file also has a duplicate using directive and a needless temporary. This is a readability cleanup with no behavior change.

Today SetContours takes two integers named magicNumber1 and magicNumber2. Their only documentation is a comment in the interface saying that, by parameter order, one pairs with the major distance and color and the other with the minor ones. Both are passed to ExecuteBrowserScript as strings. In the other file, the overlay fields are already named _lineColor and _lineWeight. That, plus how the parameters are grouped, tells me these are the major and minor line weights. So I'm renaming them majorLineWeight and minorLineWeight in both the interface and this implementation. Argument order and the ToString conversion stay as they are, so the script gets exactly the same values.

While I'm in this file, I'm dropping the second using System.Windows.Forms. I'm also making GetTileServersArr return an empty string directly instead of going through a dummy local. C# parameter names matter only to callers that use named arguments. Those still need a search, and elsewhere in the project too. A test should confirm the script still receives the seven strings in the same order.